The inventory page refers to its own page, the shop, equipment reset, fellow-get and sea battle pages through the old page-ID enum. It also passes page IDs where it means game functions: it checks whether the ship and equipment-refine features are unlocked, and builds the ship's locked message, from page-ID values. The project is moving all screens onto one shared set of page identifiers and a separate set of function identifiers. This page should follow the same convention, so that unlock checks and unlock text always key on the real feature and page navigation keys on the real screen.

Today this inventory page uses the old UIPageID enum for two different jobs. It uses it for navigation: its own PageID in Creator, and OpenPage calls for the shop from several item branches, equipment reset, fellow-get and the sea battle page. It also uses it for feature gating. CheckFunction is called with UIPageID.PAGE_SHIP and UIPageID.PAGE_EQUIP_REFINE, and FunctionSpecUnLockDes receives PAGE_SHIP to build the ship's locked popup. The second job is the real problem. CheckFunction and FunctionSpecUnLockDes work on function-open IDs, so passing a page ID only works if the two numbering schemes happen to agree for that entry. That is fragile at best and probably wrong for some entries.

The pages that change along with this one show the convention I should follow. Page identities move to the shared UIPageIDs constants, such as PAGE_ID_SHOP, PAGE_ID_SEA_BATTLE and PID_FELLOW_GET. Feature gating moves to FunctionID members such as Ship, Arena, Shop and GuildCopy. So on this page I route every OpenPage and PageID use through UIPageIDs. Every CheckFunction and FunctionSpecUnLockDes call gets a FunctionID instead. I could keep the old enum and only fix the two gating calls, but that leaves this page as the odd one out. I could also invent local constants, but that would repeat values the shared definitions already own. The naming in the new page-ID set is mixed: some entries use a PAGE_ID_ prefix and others use PID_, as with PID_EQUIP_RESET and PID_FELLOW_GET. I use whatever name each entry is actually declared under and leave the naming untouched here.

There are a few spots where I need to be careful. The shop is opened from four separate item branches, with the other-shop tab, the active-shop tab and the decoration shop plus the magic-block tab, and all of them must point at the same shop page. The JSON fields shopType and showTab stay exactly as they are. The equipment-refine gate appears twice, once in each of the two item-use paths, next to the EquipQuality >= 3 check, and both copies need FunctionID.EquipRefine or the two paths will behave differently. The ship branch uses the same FunctionID.Ship value for both the check and the locked message, so the message always describes the feature that was actually tested. The existing casts to int stay. Whether the new constants are enums or plain ints still needs a look, and the cast is harmless either way.

Beyond this page, the old UIPageID values probably still have other users. I should search for remaining references before anyone considers removing the old enum. I also need to confirm that UIPageIDs and FunctionID contain every entry used here: inventory, shop, equipment reset, fellow-get, sea battle, Ship and EquipRefine. The page registry also needs checking, so that it resolves these new IDs to the same page creators as before. If the IDs resolve differently, PageID in Creator would register the inventory page under an ID the manager does not expect.

For tests, I want a few things pinned down. The inventory page registers under the inventory page ID. Each shop-opening item still lands on the shop with the right tab. The fellow-get and equipment-reset pages still open with their JSON payloads. The gating tests matter most. With ship locked, using the strengthen scroll shows the ship unlock description rather than a page-related one. With ship unlocked, the flow continues into the active-ship check. With equipment refine locked, a quality-3 equip in either item-use path does not open the refine flow.

I also want a check that runs a player who has the ship feature open but whose values would differ between the page and function schemes. That case is exactly the one the old code could get wrong, and it shows the change actually matters.